When a captured photo cannot be read or saved, the capture handlers log the error but carry on. They then hand the pipeline, or write to disk, whatever bytes are cached from the previous shot, or null. The customer ends up with someone else's photo, or the step after capture crashes. On the camera path, a failed read can also leave the device marked busy and the shot still held in the camera. Some cameras also return nothing from the in-memory transfer even though the file itself is fine. A failed capture should be dropped cleanly, and those cameras should still produce their photo.

Each of the capture handlers follows the same pattern. An inner try reads the new image into `curr_capturepho_savepath_full_bytes` and works out the target paths. If anything throws, its catch only logs the message, and execution falls through. In the first handler that leads to `PhotoApp.Tool.CameraManager.After_PhotoCaptured`. In another it leads to `File.WriteAllBytes(dir, curr_capturepho_savepath_full_bytes)` followed by `PhoTriggerByDevice.simulate_receive_one_pho`. Those fields live on the instance and are reused across calls, so after a failure they hold the previous capture's bytes, or null on the first shot. The existing comments already say this. One trigger is concrete: `filename.Substring(filename.LastIndexOf("."))` throws when the name has no dot.

The fix is to stop the handler after logging. I add a `return` in each inner catch. I could clear the cached fields at the top of each handler and null-check them before use instead, but that spreads checks over several paths. It also still passes half-computed save paths to `After_PhotoCaptured`. Returning from the catch keeps the single rule "no successful read, no downstream work" in one place per handler. The comments that describe the fall-through become wrong, so I rewrite them.

The early return also skips the test hooks that come after the real read, the sim-mode replacement and the manual-mode read of `ManualTaskManager.manual_file_init`. I accept that. Those hooks run on top of a real capture, and when the capture failed it is better that nothing is produced. The camera event handler needs more care. Its catch sits just before the code that releases the capture buffer, so returning early would leave the photo in the camera and the device busy. In that catch I call `ReleasePhotoInCamera(eventArgs)` and `CameraManager.SetDeviceBusy_False(eventArgs.CameraDevice)` before returning. I still need to check that the normal path after the catch does the same cleanup and nothing else required, such as signalling waiters.

Separately, the handler that reads through `eventArgs.CameraDevice.TransferFile(eventArgs.Handle)` can get null back from some devices. It then goes straight into `CheckImgFilter()` and `File.WriteAllBytes` with null. When the byte overload returns null, I fall back to the path overload, which transfers to `dir`, and read the bytes back from that file. If that fallback throws, the surrounding try handles it. I should confirm that `dir` is already set by that point and that the later `File.WriteAllBytes(dir, ...)` over the same file is harmless.

Tests should pin down several cases. A filename without a dot must not call `After_PhotoCaptured` or write a file, even when an earlier capture left bytes cached. A failed read in the camera event handler must release the photo and clear the busy flag. A device whose byte transfer returns null must still end up with a non-empty file at `dir` that passes through `CheckImgFilter`. A normal successful capture must behave as before.